The chart control's axis drawing misbehaves. Ticks fall short of the right and top edges, because the spacing between them is cut to a whole number of pixels. The vertical axis draws one tick more than it has labels. With a single label on either axis, painting fails outright.

I want one tick per label, evenly spaced, with the last tick on the chart's far edge. A one-label axis should paint without error. The text drawing should also stop leaking its per-call formatting objects, since the chart repaints often.

Today the horizontal axis step is `(ctlChart.Right-iRealLeft)/(m_sarrAxisHText.Length-1)`, and the vertical step is `(ctlChart.Top-ctlChart.Bottom)/(AxisTextsVertical.Length-1)`. Both operands are integers, so the quotient is truncated before it is stored in a float. A span of 229 with 5 labels gives 57 instead of 57.25, and the shortfall accumulates: the last tick lands a pixel short of the edge. When an axis has exactly one label, the divisor is zero, and integer division by zero throws during paint.

The vertical loop also runs to `AxisTextsVertical.Length+1`. It draws a tick past the last label, and `DrawVAxisDetailText` only gets away with it by skipping text for an out-of-range index. That extra iteration probably existed to make up for the truncated step. Once the step is exact, it is simply wrong.

I considered rounding instead of truncating, or keeping integer math and pinning the last tick to the edge. Doing the division in float is simpler: casting the numerator to float fixes both axes the same way, and the existing `(int)` conversion of each tick position still yields whole pixels. For the zero divisor, I'd rather clamp it with `Math.Max(Length-1,1)` than add a special branch. With one label the loop runs once, at i = 0, so the single tick sits at the left edge or the bottom edge and the step value never matters. The vertical step stays negative, since Top minus Bottom is negative, so the ticks still climb upward from the bottom, and the last one now lands on the top edge. I'll bound the vertical loop by `AxisTextsVertical.Length`, matching the horizontal one, and update the comments to describe float division.

Separately, every text-drawing helper creates a `StringFormat` and never disposes it: the detail texts, both axis descriptions and the header. These run on every repaint, so each one should dispose its format after `DrawString`. The same kind of cleanup is happening in the neighbouring drawing code for brushes, pens and fonts, so this keeps the chart consistent. I'll check that nothing else in this file keeps a reference to those formats after drawing.

A test should give both axes a single label (`AxisTextsHoricontal` and `AxisTextsVertical` set to one-element arrays) and invoke `ctlChartDiagram_Paint` on an offscreen bitmap, then expect no exception. That pins down the divide-by-zero case. A sharper check could compare pixels to see that the last horizontal tick reaches `ctlChart.Right` and the last vertical one reaches `ctlChart.Top`, with no tick drawn beyond it. The paint-without-error case is the essential one, because it is what currently crashes.